The size and margin dialogs for labels and the sheet label their height control as `width2`. They also hold margins in variables like `margin1` and `w3`, so it is easy to wire the wrong value to the wrong side. Rename them to say what they hold, with no change in behaviour.

In this dialog the height of a label is read from and written to a control named `width2`, in three places: when the fields are filled from `name`/`ww`/`hh`, when the result is collected, and in `width_ValueChanged` for the live preview. Nothing is broken today, but the name says width while the value is `hh`. I am renaming the control to `height1` so it pairs with `width1`. The label size dialog has its own height control named `width2`, so it changes too. Its locals `w1`…`w6` become width/height/top/bottom/left/right.

This is a rename only. The ranges 0..500 and 0..99 stay the same. I also do not touch how `intUpDown5`–`8` map to the margins. Here they go to xl, xr, yt, yb, while the label dialog uses yt, yb, xl, xr. That difference is worth a later look, but it is not this task. The sheet margins become marginTop/Left/Right/Bottom, in line with the stored "top,left,right,bottom" order. The fit check in the main window gets named outputs as well. A test should confirm that width and height still round-trip through the dialogs unchanged.